Several things the player sees are not pinned by any test. An ant set down a little askew on the cord where it lies on the floor should turn itself along the cord and climb to the basin. The body should lean into turns, nod while pulling, hold a carrying antenna steadier and lower an antenna on request. The camera should follow from behind, rise over obstacles, snap onto the ant after a teleport, and keep pitch and zoom across save and Continue. Regressions in any of these would go unnoticed, so each needs a test.

The existing tests already give me what I need to drive the game. There is `InPlay` to start a run, `Put` to place the ant at a position and heading, `Hold` to keep a key down for some seconds, `game.Frames` and `game.Do` for commands such as "turn", "click", "look", "scroll" and "press", and `Play.Find` to reach components. The climbing test already places an ant near the cord and holds "a", then checks that it rises. What is not covered is the case where the ant starts on the part of the cord lying on the floor and is slightly misaligned. I add that to the same test. The ant starts at (140, 0.2, 56) with heading 85, and "w" is held for 6 seconds. I expect it to end above y 5, with a yaw between 97 and 106 degrees. That shows it turned onto the cord's line and did not just push straight ahead.

For the body motion I write one test that walks through its parts in order. A problem with reading Euler angles from transforms is that `localEulerAngles` wrap into 0 to 360, so a small negative yaw reads as about 355. A small helper `Signed` built on `Mathf.DeltaAngle(0, x)` fixes that. With it I can assert that the head yaws more than 5 degrees into a "turn 900" while the abdomen yaws more than 5 degrees the other way. For the nod I place the ant facing the candle and click to pull a drop of wax. I track the largest head pitch over 30 steps instead of sampling one frame, because the peak's timing is not something I want the test to depend on. It must exceed 20 degrees.

The antenna checks need care because the antennae move constantly. I do not test absolute positions. I give the ant cotton and equip it, wait a second, and then check that the right elbow is within 6 degrees of its carrying rotation. After that I record how far each base strays from where it started over 180 steps, and require the carrying antenna to move less than half as much as the free one. A relative bound like this survives later tuning of the wander amplitude. For `Dip(0, 40)` I compare against the left antenna's rest, Euler(-35, -25, 0). I take the inverse of that rest rotation times the current one, so that the base offset does not show up in the pitch, and require the dip to be more than 20 degrees even with the feeling-about added on top.

The camera test uses a fresh temporary data directory, so the save it writes does not leak into other tests or into a real profile. First I confirm the camera sits more than 3.5 units behind the ant along its forward vector. Then I drive to the candle and turn round so the candle lies between camera and ant, and the camera should rise more than 1.5 above its low height. Moving away and waiting should bring it back to that height within one decimal place.

The teleport case is the edge I care about most. Right after `Put`, with no frames run, the `CameraFrame` must already be within 0.2 of the ant's centre, which is what Snap is for. For pitch and zoom, "look 100" must move `VerticalAxis` off its centre and "scroll 2" must bring `RadialAxis` below 1. Escape opens the menu, which saves. I then reopen with `Play.Menu(data)`, continue with enter, and expect both values back to two decimal places.

Nothing outside the tests should need changing. I still need to check that the file's usings cover LINQ's `Select` and the Cinemachine type.